Characters in events do not look like they are doing what their motion says. When a motion that uses a tool plays, such as working with a hoe at the fishing festival, the character holds nothing. Face changes in events are stored but never reach the model, so expressions stay the same. The wanted outcome is that a motion shows its tool while it plays. When the motion ends, the tool is hidden only if that motion is marked to hide on end. Clearing a character's tools hides them all, and a face change updates the model's face texture.

Right now `BlgCharController` knows only its `CharDefine`. `CharManager.Create` builds a `CharData` with the model and parents the model under the controller's GameObject, but then drops it, so the controller has no way to reach the model or its tools. `ChangeFace` writes `m_face`, which nothing reads. `SetAnime` records the anime id and resets `m_animeTime` and does nothing visible. `ClearTool` only detaches sprites. So the missing tools and faces both come from the controller never being given the character data.

I'll have `Setup` take the `CharData` as well, and have `Create` pass the instance it already makes. Other callers of `Setup`, if there are any, still need a look. `ChangeFace` can then call the accessor's `setFace` on the model with the value cast to `FaceEnum`, and the unused `m_face` goes away. I could keep `m_face` and apply it later in `Update`, but that adds state for no gain. Tools are already built per character in `m_tools`, keyed by anime id. So `SetAnime` looks the tool up with a small `getTool` helper that uses `TryGetValue` and shows the tool if one exists. I don't create the tool on each call. Motions without a tool fall through as null. `ClearTool` also deactivates every tool in the dictionary.

Hiding at the end is the subtle part. The timer in `Update` only counts down while `m_animeCallback` is set. A motion played without a callback would never reach its end, so a hide-on-end tool would stay visible. I'll run the block when `m_animeTime > 0f` or a callback is pending, and call the callback only if it isn't null. When time runs out, the block asks `AnimationManager.isHideOnEnd(m_anime)` and deactivates the tool if so. Once the time is at or below zero and the callback is cleared, the block no longer runs, so the end handling happens once per `SetAnime`. Tools for motions that aren't hide-on-end stay shown until `ClearTool`.

A test should start the fishing festival event and let frames pass. It should check that both characters 21 and 22 show the hoe, and that after more frames only 21's is hidden. Then `ClearTool` on 22 should empty it. That event's output should also contain the "face texture not found [ 3 ]" warning. A second test should check that after an event face change, the model's face material has the expected texture, `ana_face_05`.